The menu-parts helper that picks up magic lists and lays out the party status window does not build. Several of its calls do not match the methods they call: some name parameters that do not exist, one palette-animation call leaves out an argument, and the font-position call passes too few values. Until these calls line up with the real signatures, the status window cannot show the HP text, pinch blink, team-mode hiding or status-error icons. The wanted result is a helper that compiles and behaves as its comments describe, with each font's x position left as it is.

The helper fills MAGIC_LIST_INFO through PickUp for three modes: field actions, battle spells and battle skills. Each call passes a named argument, forudemo: false, but PickUp's flag is called equip_check. C# rejects a named argument that matches no parameter, so these three calls do not compile. The fix is to use the real name. I keep the named form and do not switch to a positional false, because a bare boolean at the end of that call would hide what it means.

The visibility calls have the same kind of fault. SetVisibility takes name_id, v and an optional parent, so is_visible: does not resolve. I could rename the parameter to is_visible, but other callers may already pass v by name, and that would break them. So I pass false and true positionally in the four team-mode SetVisibility calls and the two SetVisibilityEx calls for the status-error icons. I still need to check SetVisibilityEx's parameter list to make sure the second position is the flag. In the same step I give v a default of true, which makes plain "show this" calls shorter and does not change any call that passes a value.

The pinch warning calls SetPalletAnime with only an id and an animation type. The method currently requires a third value, anime_id. I do not want to invent a value at each call site, so I give anime_id a default of 0 in the manager. Every existing three-argument caller keeps working as before.

SetFontXY is the one call that behaves differently as well as compiling differently. Both branches call it with the unique id, font 0 and a y value, so that y lands where the method expects x. The method takes a separate x and y, and -999 is its signal to leave that coordinate alone. So I pass -999 for x and y for y in both branches, and the font keeps its x while moving to the height the code computes. The comment notes that font_h is always 0 here, so y comes out as 54. In the team branch I drop the local that only recomputed that constant and put the reason in the comment instead. I must check that the y passed there still resolves to 54 in that scope, since only the else branch keeps its own y2 local.

Some things stay as they are. The reset of alpha and palette animation before each update, the HP-pinch condition and the unique-id offsets (5105, 5121, 5125, 5145 plus chara_id times two, 100035, 100039) are all unchanged. The status-error loops also keep their packing: in team battle they count active members, otherwise they index by party slot j. All of this is about call shape, not layout rules.

A test should first confirm the helper builds. For behaviour, it should check that after the font update for each chara_id, font 0 of part 5105 plus chara_id has y equal to 54 and its earlier x. In team mode the four named parts should end up hidden. With HP at pinch level, part 5145 plus chara_id times two should carry the blink animation with id 0. The status-error icons should be visible packed by count in team battle and gapped by slot outside it. For each PickUp mode, the list should come back with equip checking turned off.